The language-settings class has small readability problems that make it harder to maintain. The private field holding the last successfully read XML path is misspelled ("Hudige" instead of "Huidige"), unlike every other "Huidige" name around it. Several expressions carry redundant parentheses around casts and return values, and the index setter copies its value into a throwaway local. Please tidy these up with no change in behaviour. Loading, version checking, language selection and the public properties must work exactly as they do now, so nothing that depends on this class breaks.

Right now the class keeps the path of the last file that VanXML read successfully in a private field spelled msHudigeXmlBest. Everything else in the class uses "Huidige": mHuidigeTaalIndex, ttHuidigeTaal, HuidigeTaalIndex, HuidigeTaalCode and the public getter HuidigeTaalBest that returns this field. The odd spelling makes the field easy to miss in a search and looks like a different concept. The field is used in four places: the constructor and the reset method clear it to an empty string, VanXML sets it after a full successful read, and HuidigeTaalBest reads it. Because it is private, renaming it to msHuidigeXmlBest only touches this class. The public property keeps its name, so callers do not change.

The rest of the file's noise is cosmetic. VanXML sets rslt through expressions like ((int) TaalInstResult.TaalInstFileErr), with an outer pair of parentheses that does nothing. The same pattern appears in TaalVerwijderen's argument, in the ZoekTaal fallback inside the HuidigeTaalCode setter, and in the CategorieLijst getter. I will remove those outer parentheses. Each cast or expression evaluates the same way without them, so the pessimistic flow in VanXML stays as it is: file error at the start, version error once the reader is open, OK only after deserializing. Any exception still falls back to a file error after disposing the stream.

In the HuidigeTaalIndex setter, the incoming value is copied into a local iIndex and then used four times. I will use value directly. The conditions stay the same. A value at or above AantalTalen is ignored and the old choice is kept. Any value below it is stored. A non-negative value points ttHuidigeTaal at the list entry itself, not a copy, and the negative branch clears the choice as before. I considered keeping the local for readability, but it carries no extra meaning, and the neighbouring HuidigeTaalCode setter needs its own iIndex, so dropping this one avoids two locals with the same name meaning slightly different things.

This sits alongside a wider cleanup in the category classes. There, hard-coded counts such as 51 categories, 12 conversion tags and 33 house-policy tags are replaced by each enum's count value, and names like sWinApiTags and bzgt become sConversionTags and bGevonden. I will not touch the counts in this file. ControleerCategorieLijsten, which VanXML calls after deserializing, probably relies on the category loop that now uses the enum bound. It is still worth a look to confirm that bound is still 51, so that files deserialize exactly as before.

There is no real edge case in the behaviour, because nothing in this file changes semantics. The one thing that could go wrong is a missed reference to the old field name. The compiler would catch that, since the field is private. If anything serializes this class by field name, that would also matter, but this class is not the one passed to XmlSerializer here; CTaalInfo is. Even so, I will search the project for the old spelling in case it appears in strings or reflection.

Tests should pin the existing contract. After construction and after the reset, HuidigeTaalBest should be empty and HuidigeTaalIndex -1. VanXML should return the file-error code for a missing or malformed file and the version-error code when FileVersion is absent or too low. On success it should return OK, with HuidigeTaalBest equal to the given path, and a failed read after that should not overwrite the path. For the index setter, a value equal to the language count should leave the previous index unchanged, a negative value should reset to -1, and a valid index should make changes through the current language visible in the list entry.